The note editor breaks under Mono when its rich-text content is set to null. This happens, for example, when a note has no formatted text yet. On .NET a null Rtf simply gives an empty editor, but Mono's RichTextBox throws. The editor should show empty text instead of failing, so that notes without rich text open the same way on both runtimes.

Today NoteEditor declares `editor` as a plain System.Windows.Forms.RichTextBox and creates it that way in the designer setup. On .NET, assigning null to Rtf leaves the box empty. Mono's implementation throws, so any caller that passes a possibly-null value crashes there. I could add a null check at every place that sets editor.Rtf, but those callers probably sit in other files too. The next place someone writes to Rtf would bring the bug back. The narrower fix is to make the control itself tolerant.

I'll add a small nested sealed subclass, RtfBox, that hides Rtf with `new` and turns a null value into string.Empty before it reaches the base setter. The getter just returns base.Rtf. The field type and the construction both switch to RtfBox, so every access through `editor` picks up the new property. Because `new` hides rather than overrides, a caller that holds the control as a RichTextBox reference still reaches the base setter. I'll need to check that nobody sets Rtf through such a reference. The designer may not cope with a nested type, which is acceptable here. A test should assign null to editor.Rtf and assert that nothing throws and the text is empty. A normal RTF string should still round-trip unchanged.